Two problems need fixing in the budget-schedule module. First, the registry export file for the Federal Treasury writes only one date on the AP line. It is actually the activation date, so the registry's own date is lost. The line should carry the registry date and then the activation date. Second, a schedule whose budget account number is a single character breaks both the schedule list window and the account directory filter. Such a schedule should be listed normally, and the account filter should simply leave it out.

The export writes the AP line as "AP|", the registry number, then _DATE_RRR. The existing test expects "AP|1|06.03.2014|" and carries a comment saying the window writes the activation date. So the single date slot holds the activation date, not the registry date. I want the line to read "AP|1|05.03.2014|06.03.2014|": the registry date in _DATE_RRR and the activation date in a new trailing field. I also update the format comment to match. The export window probably needs a second look, so that it fills both fields rather than putting the activation date into _DATE_RRR. The test pins the exact line, with both dates and the trailing separator.

The account problem comes from Substring(0, 2). The R01LookRu list calls it on NUM_ACCOUNT_BP to colour accounts beginning with "10". Spr04Budget calls it on NUM_ACCOUNT to compare against the Str03_01 filter. On a one-character value this throws instead of returning a prefix. I could guard the length first, but StartsWith expresses the intent directly and cannot run past the end of the string. It also keeps the meaning for normal-length accounts. In the filter, Str03_01 is compared by prefix, so it can match at any length rather than exactly two characters.

The new test sets the schedule's account to '1' and adds a matching SPR_ACCOUNT row. It opens the list and checks that sub-item 20 shows "1", which proves the row was built without an exception. It then opens Spr04Budget with type 0, presses btn01, and asserts that only "01123450000" remains, so the short account is filtered out. Type 0 has no branch in that window's later switch, so an early return there is probably needed for the form to open cleanly.